The timeout calculation in the PDF converters has a local variable spelled `perMegaByteMiliSeconds`, which misspells "milli". It sits next to `calculatedTimeOutMilliSeconds`, which is spelled correctly, so the inconsistency is confusing. Please fix the spelling without changing how timeouts are calculated.

The method starts from a default of 75000 and otherwise computes the timeout as the file size in whole megabytes times a per-megabyte constant of 5000. That constant is stored in `perMegaByteMiliSeconds`, while its neighbour `calculatedTimeOutMilliSeconds` uses the correct "Milli". The misspelling makes the name harder to search for and reads like a mistake. The fix is to rename the local to `perMegaByteMilliSeconds` and update the single place that uses it. I'm keeping the variable rather than folding the value into a constant or a setting, because this task is about naming only.

The expression keeps its exact form, including the `(int)` cast that drops the fractional megabytes before multiplying, so no result changes. The variable is local, so nothing outside the method depends on its name. Similar spellings in other converters probably deserve a look, but they don't need changing here. No test has to change. A test that checks the computed timeout for a known file size would be a useful guard.